The COM interface IKNmWsinc and its implementation take two parameters in Set_Appserver named valueA and valueB. The names say nothing about what callers should pass. The helper that builds the service channel uses the same vague names. Anyone wiring up the app server has to read the implementation to learn that one value is a host address and the other a service path. The names should make this clear.

Set_Appserver stores its two strings in g_valueA and g_valueB and then builds a ServiceWrapper channel from them. ServiceWrapper joins them into "net.tcp://" + first + "/" + second. So the first value is the server address and the second is the service path. InicializaServer calls Set_Appserver again with the stored fields, presumably to rebuild the connection before ProgramLogin. None of this is visible from the names. I'll rename everything to direccion and servicio, in Spanish to match the surrounding identifiers. That covers the interface declaration, the implementation's parameters, the two private fields, the call in InicializaServer and the ServiceWrapper constructor.

This is purely a naming change. Parameter order, types and the endpoint string stay the same, and so does the Guid on the interface. COM callers bind by position, so they should be unaffected. Any caller in C# that uses named arguments would break, though, and those still need a look. I'll also search for other references to g_valueA and g_valueB in the file so none are left behind. For a test, I want to pin down that Set_Appserver still produces a channel for the endpoint net.tcp://direccion/servicio with the same argument order. I also want to confirm that reinitialising through InicializaServer reuses the stored address and service.